Enemies that throw grenades at a player standing close by sometimes send the grenade the wrong way. When the distance to the player is smaller than the random amount the throw code takes off it, the launch speed becomes negative and the grenade flies backwards, away from the player. This affects the shooter chicken, the lite boss, the skate clown and the soldier's grenade. A close-range grenade should land near the thrower, or fall short toward the player, but never travel behind the thrower. I want a regression test that keeps it that way.

Every thrower works out its grenade speed the same way: the distance to the target minus a random integer range. In EnemyAIShoterChicken the close branch takes off 5 to 9 and the far branch takes off 10 to 19. EnemyAI08BossLite's under-18 branch takes off 5 to 9. The SpawnTime-style code, probably the clown's, takes off 2 to 4 under 18. The soldier's Grenade takes off 5 to 14 at distances up to 30. Nothing stops the result from going below zero. A player 2.5 or 5.5 units away can therefore get a negative initialSpeed, and the grenade is launched in reverse.

The fix I want is to clamp each of these results at zero with Mathf.Max. A speed of 0 means the grenade drops where it is thrown, which is the least surprising close-range result. I could use Mathf.Abs, but that would fling the grenade forward at an arbitrary speed. I could also narrow the random ranges, but that would change how every throw feels at normal distances. The clamp only affects the cases that are currently wrong. I also clamp the chicken's over-18 branch, because a subtraction of up to 19 can go negative just above 18. The boss's 18–30 branch takes off at most 14, and the clown's other branches take off at most 9 from more than 18, 14 from more than 30 and 19 from at least 60, so neither can go negative. I'll update the chicken's comment to say that the speed stays at 0 rather than going behind.

The test needs each thrower placed close to a player at the origin: the chicken and the boss at 5.5 units, the clown at 2.5, and the soldier grenade at (0, 1, 6). Because the subtraction is random, a single throw proves little, so the test loops several times. In each pass it starts the chicken's Shoot coroutine and calls ShootDis on the boss and the clown directly. The boss and clown stay disabled so their own Update logic doesn't interfere. The soldier grenade is deactivated, repositioned and reactivated, which probably makes it recompute its stats when it is enabled again.

After each pass, the test asserts that all four initialSpeed values are non-negative. At the end it asserts that the engine loop recorded no exceptions. Both thrower types expose a GrenadeStats field, so I'll assign it dynamically in one shared helper instead of writing two near-identical setups. The chicken needs a pool, a cover point and a waypoint so that Shoot can run without failing.